Add test coverage for two end-of-run rules in the lock game. A stored highscore must survive a run that scores below it. The continue cost must stay at the last price once the continue count runs past the list of costs. Without tests, a regression in either rule goes unnoticed.

Neighbouring tests in this class drive the game through helpers like Play, Miss, Text, Active and player.Click. I want one more that covers two edges together. The first is the highscore guard. With "unlockTheLockHighscore" at 500 and runScore set to 400, skipping the continue offer must leave NewHighscore inactive, must show "500" in the result text, and must not overwrite the stored value. That catches a careless assignment that writes the run score back.

The second edge is cost clamping. I set Scoring.currentBitCostIndex to 9 and continueNumber to 1, which is probably past the end of the cost array. The cost label should then read "200", which I am assuming is the final entry, instead of throwing or wrapping around. I should check the real cost list to make sure 200 is the last value and 9 is out of range. I give the player 1000 bits so affordability does not hide the cost display. After the skip I wait 0.5 seconds so the result group has time to appear.